When a dictation is sent from the local cache, the upload first creates the task on the server as a draft and then updates it. In between, the server's push of that draft copy can reach the client and overwrite the cached task. The dictation then briefly shows as a draft, and it may not be reported as sent. A sent dictation should end up Pending, TasksSent should fire, and no Draft state should ever be raised for it.

In the create path of RestTaskUploadProcessor, after _restTaskService.Create returns, the code sets the new ETag only on the in-memory task object. The cached copy still has its old ETag. When the server pushes the freshly created copy, which stays a draft until the update that follows, the client sees an ETag it doesn't know and probably treats it as a remote change. That overwrites the cache with Draft status and raises TasksUpdated with Draft. The fix is to write the creation result's ETag into the cache right away. Then the push carries the ETag the local change was made from, and it leaves the cached task alone.

I'll keep the unitOfWorkProvider in a field, since the constructor currently only passes it to the base class. Right after setting task.ETag I'll open a unit of work, load the task by Id, set its ETag and save. The flags readOnly: true with commit: true look odd, and how they behave together still needs a check. An integration test should commit a dictation with status Send, wait for it to settle, and then assert three things: TasksSent fired, the task's status is Pending, and Draft never appeared in TasksUpdated.